Dragging the rectangle to pan the image is jittery and does not track the cursor. The pan drifts or stutters instead of following the mouse smoothly. Panning should move the image by exactly how far the pointer travels, so users can position it predictably.

Right now `OnMouseDown` and the mouse-move handler read the pointer with `e.GetPosition(shape)`, where `shape` is the `Rectangle` that raised the event. According to the comment, the drag anchor `_mouseDownPosition` is advanced on every move, so each event pans only by `mousePosition - _mouseDownPosition`. The flaw is the reference frame. The rectangle itself moves as we pan, so a coordinate taken relative to it changes with every pan step as well as with the pointer. Successive deltas mix the pointer's motion with the shape's own displacement, which feeds back and makes the motion wrong and jittery.

I'll measure both the anchor and the current position against the view from `GetView()` as an `IInputElement`. The view doesn't move while panning, so it gives a stable frame. If `GetView()` returns null or is not an input element, `GetPosition(null)` probably falls back to the root element. That frame is still stable, but it is worth checking. The `shape` locals in these handlers then go unused. A test should pin down that a drag of a fixed distance pans by that same distance, with no extra or accumulated offset.